The MN state screens still carry the old "IXTEVEL" prefix. It appears both in the control names and in the Tax Summary key that gets pushed into session history. These should follow the "OLTSTMN" naming so that navigation back to the statement summary resolves against the current screen names.

Right now, when BraneNo.gblnVerifySTCalBlockEvent is set, this screen inserts "IXTEVELTaxSummary" into session history through XMLConnect.manageSessionHistory and then runs cmdJALVOTIXBack_Click. The intent is that going back lands on the statement summary. The designer also names the control "IXTEVELPropTaxPG1". Every other MN screen follows the same pattern, and those screens are all moving to the "OLTSTMN" prefix. The summary key and the control names have to agree across them. If any screen keeps the old key, back-navigation from that screen probably won't find the summary.

So I'll rename both strings on this property tax page to "OLTSTMNTaxSummary" and "OLTSTMNPropTaxPG1". The "MN" argument and the back-click call stay as they are. I'd rather keep this as a plain string rename than add a shared constant now, so it matches how its sibling screens are written. I still need to search the rest of the project for any leftover "IXTEVEL" references, especially the code that reads session history or looks up screens by Name. A test should check that after the verify flag fires, the history entry is "OLTSTMNTaxSummary" and back-navigation reaches that summary.